When a mode signal's compare value has its bit set at position 31 after shifting by the signal's start bit, building the mode-signal compare mask throws an overflow exception. It should work instead, with that bit becoming the sign bit of the 32-bit mask, so such CAN specs load.

Right now the loop over mode signals ORs each signal's bit mask into ModSigBitMask. It also shifts sig.ConstLong left by sigStartIdx, masks the result with 0xFFFFFFFF, and passes it through Convert.ToInt32 before ORing it into ModSigCompareMask. The masked value is a long, and it can be as large as 0xFFFFFFFF. Convert.ToInt32 is range-checked, so any value above int.MaxValue throws. The existing comment already admits that a compare bit at position 31 overflows. What the code plainly wants is the low 32 bits reinterpreted as an int.

I'll use an unchecked cast to int. That keeps the low 32 bits exactly and turns bit 31 into the sign bit. I'd rather not widen ModSigCompareMask to long, because that type change would ripple out to everything that reads the field, and a plain cast inside the existing mask already matches the intent. The comment needs updating so it describes the sign-bit behaviour instead of the exception.

A test should build a mode signal whose shifted compare value has bit 31 set. It should check that the mask is produced without an exception and that the result has the sign bit set. It should also confirm that values below bit 31 come out unchanged.